The Cost pages in the client project produce compiler and analyzer warnings. Catch blocks copy exception messages into locals that are never used, and boolean assignments are wrapped in redundant `? true : false` ternaries. Clean these up so the build output is quieter, with no change in behavior.

In this barge type cost page, three catch blocks catch `Exception e` only to assign `e.Message` to a local that nothing reads. These are the blocks around the decimal property setter, the cost loading method and the `showDetails` toggle. That causes unused-variable warnings and suggests handling that doesn't exist. I'll switch them to `catch (Exception)` with an empty body. Swallowing stays as it is: no logging or Snackbar call gets added, because that would change behavior. `isAddDisabled` is set through a conditional that just returns true or false, so I'll assign the boolean expression directly. The logic is the same: disabled when `missingBargeTypes` is empty or `selectedYear` differs from `maxYear`.

The same patterns repeat across the sibling Cost and Operational pages, so those get the same treatment. Where a caught exception's message is actually used, for example in a Snackbar call, I keep the variable and inline `ex.Message`. Existing tests should keep passing unchanged, and the build should show fewer warnings.